Saving a warehouse whose phone and fax come in without ids creates a new phone record each time, so warehouses pile up extra phones. A warehouse should keep one phone of each type, and a save without an id should update that phone instead.

Right now WarehouseAddPhone only looks for an existing phone when the caller passes a positive phoneId. With no id, phone stays null, so it creates a fresh Phone and links it to the warehouse. The 006 service sends warehouse phone and fax without ids. Each SetWarehouse therefore adds another phone and another fax, and later reads can return stale or duplicate numbers.

A warehouse has one phone per type, so when the id is zero or missing I can look it up in WarehousePhones by warehouseId and typeId and reuse that PhoneId. After that the existing update path runs. An explicit id still wins. If the warehouse has no phone of that type, FirstOrDefault gives 0 and a new phone is created as before. I also extend the Admin006 test: change the phone, save, then check that the listed warehouse shows the new phone and still has the original fax.